The manager's views reach the server's configuration data through several differently named members on the server link. This monitoring view uses `Data`, other views use `GetConfiguration()`, `ServerState`, or a member with an unclear name. Nobody can tell whether these return the same object, and adding a view means guessing which one to use. The goal is one consistent way for every view to read and subscribe to the server configuration, while keeping what this view already does: log-level syncing, undo handling and admin-site lookup.

This view touches the server configuration in a few places, always through `AppState.ServerLink.Data`. When it is set up, it subscribes `MachineServerLogLevelChanged` to both `LogLevelChanged` and `ChangesUndone`. The comment explains why: an undo can change the row's log level without raising `LogLevelChanged`. When the connection is wired up, it seeds the `loggingLevel` combo from `MachineServerRow.LogLevel`. When the user changes the combo, `loggingLevel_SelectedIndexChanged` writes back to the row only if the value differs. That comparison stops the resync from echoing an unchanged value back into the row. When the log file is rendered as RTF, it reads the admin site's name from `Site[SystemGuids.AdminSite]` to spot lines that belong to it.

The problem is not in any of that logic but in the accessor. Across the manager, the same dataset is reached as `Data` here, `GetConfiguration()` in the message view, `ServerState` in the main form, and through a method with an unclear name elsewhere. I am moving all of them to a single `GetConfig()` accessor on the server link. The main form also switches its `haveServerState()` guard to a matching initialization check. In this file the job is only to replace each `Data` access with `GetConfig()`.

I could keep `Data` as an alias and change only the other callers. That would leave two spellings for the same thing, which is the confusion I am trying to remove. Wrapping the accesses in a local helper inside this view would hide the inconsistency rather than fix it. A straight, mechanical replacement keeps every call site easy to check.

The main risk is the event subscriptions. `GetConfig()` must return the same instance each time, and that instance must be the one later edits and undos act on. Otherwise the handlers would attach to a stale object and the combo would stop following the row. I still need to confirm that in the server link's implementation. The same goes for the admin-site lookup during log rendering, which runs on a worker path. The indexer must behave as it did before and still return the admin site row. The guard around the subscriptions and the equality check in the selection handler stay exactly as they are. Other call sites of the old accessors in files I have not opened probably need the same treatment, and I will search for them.

A test should change `MachineServerRow.LogLevel` through the configuration and check that the combo follows. It should also undo a log-level change and check the combo resyncs, which covers the `ChangesUndone` path. Picking a new level in the combo should update the row exactly once, and re-selecting the current value should leave the row untouched. Finally, rendering a log should still find the admin site name.